The bank panel in the store shows no products, because the billing store is started without any product list. Store listings should come from the game server's product catalogue. Each row should show the billing store's price alongside the server's hard amount and promo flag, so players can actually buy gems.

Right now `Bank.Init` stores the site and player IDs, broadcasts `PURCHASE_READY` with an empty list, and calls `UnityPurchasing.Initialize` with a bare `ConfigurationBuilder`. It never looks at `_products`. `Store.Start` even passes null for it. So the billing store knows of no products and there is nothing to list or buy. The fix is to have `Store` first fetch products through `FGateway` ("BankGateway_getProducts") and hand the resulting `ArrayList` to `Init`. `Init` then registers each product's "id" with the builder as a consumable before initializing. I keep each server Hashtable in `productDict` keyed by id. That way, once `OnInitialized` runs, the row code can probably join the store's localized price with the server's hard amount and promo.

Registering everything as `ProductType.Consumable` assumes gem packs only, which I think is fine for now. The bank test should check that rows show titles, prices, hard values "100"/"550" and promo off/on. The purchase paths should stay as before.